Setting the triggering font on the reporting display control does not work. Assigning a font meant for buttons in the triggering state instead replaces the normal button font, while the triggering font stays at its built-in default. Users who style the control need the two fonts to be set independently, so that the triggering state can look distinct from the normal one.

The setter of the ButtonFontTriggering property writes its value into _buttonFont, not _buttonFontTriggering, and then calls UpdateAll(). So assigning the triggering font silently changes the normal ButtonFont, and the getter keeps returning the original "Ariel Bold" default. That looks like a copy-paste slip from the ButtonFont line just above it. The setter also cannot simply be pointed at the right field yet, because _buttonFontTriggering is declared readonly and can only be assigned in its initializer or a constructor.

The fix is to drop readonly from _buttonFontTriggering, matching the other mutable backing fields such as _buttonFont, and make the setter assign that field before calling UpdateAll(). I leave the default font alone even though the name "Ariel Bold" is odd, since changing it is outside this fix. A test should set ButtonFontTriggering to a new font and check two things: the getter returns that font, and ButtonFont is unchanged. The reverse case should also hold, so setting ButtonFont must leave the triggering font alone.